Two logging helpers in the Analytics class have misleading parameter names. LogUpgrade calls its level argument "value", and LogFlappy calls its score argument "level". Callers can easily pass the wrong number. The parameter names should match the event fields they fill.

Analytics.LogUpgrade takes (string name, int value) and writes value into the "Level" event parameter. LogFlappy takes (int level, float reward) and writes level into "Score". The names disagree with what the data means. In LogFlappy this is worse, because "level" suggests a progression level when the number is recorded as a score. Anyone reading a call site or IDE hints could pass the wrong quantity. I'll rename them to level and score so each one lines up with its dictionary key. The event names "GpUpgrade" and "GpFlappy" stay as they are. The logged keys and the parameter order stay too, so the emitted analytics data is unchanged.

Positional callers need no edit. Any call site that uses C# named arguments (for example value: or level: on LogFlappy) will break or change meaning, so I'll search for those and fix them. This is a pure rename, so there's no behaviour to test beyond the project still compiling.